Filtering views by key currently goes through a generic `Id` filter argument on each view's FilterArguments, such as `filterArgs.Id("=") = receiptId` in the InwardsReceipt pallet and planting summary reads. Because `Id` never says which column it matches, a reader can't tell whether the summary views filter on the receipt, a pallet or something else. The filters should name the key they actually match, the inwards receipt id here, so the intent is obvious and mistakes are harder to make.

Today the InwardsReceipt pallet summary and planting summary methods build a vw_ReceiptPalletSummaryOriginals or vw_ReceiptPalletSummary FilterArguments depending on originalsOnly. They set `Id("=")` to receiptId and pass it to ListAsDataTable or ListAsPlantingSummary. The filtering itself is fine, but `Id` hides that the match is against the inwards receipt. This pattern repeats across the codebase: pallet indicators, packrun downtime, product issue recalls and others. So the wider effort is to switch every such use to a named property. In these four places that property is `InwardsReceiptId`.

I use the named property rather than keep `Id` with a comment. The name says what is filtered, and the compiler will flag any view whose FilterArguments lacks the column. That matters because some views key on something else, for example SupplierId or PackrunId. In this file both branches of both methods need the same edit, or originals and non-originals would diverge. I keep the readers passing Nothing for the transaction as they do now. The FilterArguments classes for these two views probably need to expose `InwardsReceiptId`, and that is worth checking. A test should confirm that each summary, with originalsOnly both true and false, returns only rows for the given receipt.